When a batch is sent to Wwise with both "delete source files" and "delete converted files" turned on, a file whose import fails still loses its source and its converted copy. Only the files that actually reach Wwise should be cleaned up. A failed one should keep its source on disk so the user can retry it, and no error box should appear.

Today the convert handler starts `WwiseProtcol` without awaiting it. The results dialog and the source deletion therefore run while the import is still in progress. After `AddSoundSFXObjects`, every entry in `_filesToSendToWwise` is deleted, so a converted file that failed is removed too. The failure path also calls `RemoveFileFromList` with the converted path. `dragBox` holds source paths, so that call probably removes nothing, and the failed source stays queued and is deleted with the rest. I plan to record each queued source next to its converted path. A failed import will then remove its source through that mapping, and only `GetSucessfulTask()` is deleted. I also need to await the import so the removal happens before sources are deleted and the results are complete when shown. Because of that, the test helper no longer has to hold the results box back while the loading popup is open.

The test should drop a mono file that produces no converted copy, so its import fails, alongside a stereo file. It should then assert four things: no "Error" box appears, `mono.wav` survives, `tone.wav` is gone, and `tone_mono.wav` is gone.